Completing a mission during a run gives nothing today. The rank points it is worth are never awarded, and the finished mission stays in its slot, so no new one can take its place. When a run ends, restarts or is quit, each completed active mission should pay out its reward and free its slot.

Today LeVamp.vOnPreDisable runs when the run is left, before the Gameplay scene is disabled. It only undoes what the run set outside the scene: it clears m_bLivreFreeStarted, which ends Livre Free and its coin magnet, and it drops m_DrainTarget. Missions are never settled, so a completed mission keeps its slot and gives no points. This hook already runs on every way out of a run, so I add the settlement here and avoid wiring it separately into restart, quit and run end. I also update the comment so it says the hook covers the run's end as well.

The settlement loops over slots 0 up to MissionManager.poGetInstance().m_MaxActiveMissions. For each slot where MissionManager.bComplete holds, it calls RankManager.vAddPoints with nGetReward and then vDeactivateMission. I keep it outside the singleton null check because it does not depend on the LeVamp instance. I still need to confirm that bComplete handles an empty slot. A test should finish a mission, leave the run, and then check that the rank points rose by exactly that reward and the slot was freed. Incomplete missions must be left untouched.